When a user lacks access rights to a panel, the access-right message is shown, but the panel does not record an authorization failure the way it does when the session has timed out. A denied access check should also be marked as a failed authorization, so that whatever reads that state probably treats the request consistently.

The panel's init path runs its checks in a fixed order: timeout first, then an invalid request, then access rights. Only the first failing check shows its message. When ZZLOGON_ID is empty, the code sets cAUTH_CODE to 1. But the final else branch, which shows the "lbl_AccessRight" caption through oWindow.MessageBox, leaves cAUTH_CODE alone, and the comment above the checks even says so. As a result, a request refused for lack of rights probably looks to later logic the same as one that passed.

I plan to set cAUTH_CODE to 1 in that else branch, just before the message box, and drop the sentence in the comment that says the access failure does not set it. I'm using 1 because the timeout branch already uses that value for a failed authorization, and I'd rather not add a separate code.

The order of the checks and the single-message behaviour stay the same. The code that reads cAUTH_CODE still needs a look to confirm it reacts correctly to this new case. A test should cover two cases. A logged-in user without rights should get the access-right message and cAUTH_CODE set to 1. A user who has rights should be unaffected.